The tectonic disaster code is hard to read. In the method that builds the translucent "tempGround" preview copy of the pressed ground, local names such as `gameObject` and `component` say nothing about what they hold. `gameObject` also shadows the inherited MonoBehaviour property of the same name, so it is easy to misread which object is meant. Calls pass the bool to `SetActive` with a redundant `value:` label. The code should read clearly, with locals named for what they are and plain `SetActive` calls. Behaviour must not change.

When ground is pressed, the method reads `isGenerateMouse` from the ground's `ClassGround` and hides `lookingObjectForTempGround` for real presses. It destroys any earlier preview, then creates a new GameObject named "tempGround" at the ground's position. It copies the ground's sprite into a new SpriteRenderer on the "areaGround" layer at sorting order 100 with alpha 0.6, and attaches a `ClassTempGroundTectonic` wired to `mainGround` and the limit settings. The local GameObject is called `gameObject`, which hides the component's own `gameObject` property for the rest of the method. The ground's renderer is just `component`. Nothing is broken, but a reader has to stop and work out which object each name refers to.

The plan is to rename only what is local. The new object becomes `tempGround` and the source renderer becomes `groundRenderer`. I keep `spriteRenderer`, `color` and every field name, because fields like `objectTempGround` and `lookingObjectForTempGround` are probably set from scenes or subclasses, and renaming them is a wider risk than a readability pass should take. I also drop the `value:` named argument on both `SetActive` calls, the one that hides the finger hint and the one that shows it again in the mouse-up path. A positional bool means the same thing, so this costs nothing.

The same pattern appears in the up/down variant, where `component` also feeds `isOffTectonicMoveDown` and `isIgnorLimitsUp` from the ground. I should rename it in step there as `ground`, so the two classes stay parallel and no later use keeps a stale name. Each rename has to reach every use of the variable, which the compiler will enforce for `component` but not for `gameObject`, since a missed use of that name would still compile against the inherited property. There is no behaviour to test beyond a build and a quick check that the preview still appears translucent and is cleaned up on release.